The batch growth loop breaks on unselected stands, where the computed result comes back null. A null slips past the skip checks and then fails when its data is read. Separately, when saving the landadex and yield collectors fails, nothing is reported. Null stands should be skipped, and save failures should show up in the returned error list.

For unselected stands the loop gets a null `computed`. The first guard, `computed?.IsEmpty() == true`, evaluates to false for null, so it does not skip. The second, `computed?.WasCruised == false`, compares null with false, which is also false. So null reaches `computed.DbData()` and throws, and the existing comment even says so. The simplest fix is to test for null explicitly in the first guard: `computed == null || computed.IsEmpty()`. I also need to correct the comment. The second check can stay as it is, because by that point `computed` is non-null.

After every stand is grown, both `save` calls discard their return values. Those returns are probably error objects or null, which still needs a check. I'll capture each one and add it to `errors` when it is non-null. That keeps the existing pattern of collecting errors instead of stopping the batch, and the second save still runs if the first one fails.

Tests should cover two cases. First, an unselected stand in the batch produces no exception. Second, a failing save adds its error to the list.